In the Ancestry match-gathering routine, the local variable that holds the base request path for a kit's matches is called `kit`. The name reads as if it held a kit or a kit ID, yet every request built from it goes to the matches collection or to one match below it: the paged list, segments, ICW, tree and ethnicity. Anyone reading or changing these calls has to stop and work out what the path points at. I want a name that says what the value is. Behaviour and request paths must not change at all.

At the top of the gathering method the code builds one relative path, "api/kits/" + testGuid + "/matches", and stores it in a local called `kit`. The paging loop adds the page, pageSize, mincm and maxcm query to it. Later stages add "/" + mg.matchGuid and then "/segments", "/icw", "/tree" or "/ethnicity" and pass the result to Send with HttpMethod.Get. The value is always the matches collection path for one test and never the kit itself, so the name `kit` points readers the wrong way. A call like kit + "/" + mg.matchGuid + "/tree" reads as the tree of a kit rather than the tree of a match.

The fix is a rename: `matchesPath`. It says the string is a path, not a full address, and that it ends at the matches collection. I considered `matchesUrl`, but the value is relative and Send presumably resolves it against a base, so "Url" would mislead in its own way. I also considered inlining the full string at each call site, or adding a small helper that builds the per-match path from a guid and a suffix. Inlining repeats the testGuid concatenation five times, and a typo in any copy would be easy to miss. A helper adds a new member and changes how the calls read for little gain. The local already handles the repetition, so giving it an accurate name is the smallest change that fixes the readability problem.

The concatenated strings must stay exactly the same, so the only thing I change is the identifier. I still need to check every use of `kit` in the method, including the parts between the paging loop and the segment stage, so that none is left behind. A leftover would simply fail to compile, which is a good safeguard. I also need to check that `matchesPath` does not clash with another local or field in scope. Because the rename stays within this method, nothing outside it is affected.

Nearby code in the project is getting similar tidying: clearer local names, stray semicolons dropped, redundant casts removed. This rename fits that work, but it does not depend on any of it. Nothing else has to change for it.

A test should pin down the exact request paths, not the variable name. With a stub behind Send that records each path, one run over a single match should show the paged list request with its page, pageSize, mincm and maxcm query. It should also show the segments, icw, tree and ethnicity requests, each under api/kits/{testGuid}/matches/{matchGuid}. Any existing test of this kind should pass unchanged before and after the rename. If there is none, adding one now protects later refactoring of this method.